The chunk reader and its neighbouring pxgfutils code are hard to follow. A raw integer identifies the sample-rate chunk type, names like temp, tmpLong, lHeadersPusher and ulSampleRateNano mislead, and a comment narrates past behaviour. The code should read clearly without changing any behaviour.

In the reader loop, lPxgfChunk is declared on one line and assigned from aChunkSource.Current on the next. I can fold those into one line. The comment on the second Stop check describes what used to happen without it. It should say what the check does now: the first break only leaves the wait, and this one keeps the chunk from being handed on after Stop. SAMPLE_RATE_CHUNK_TYPE is the bare literal 1397907295. I'd rather derive it from the chunk type enumeration by casting PxgfChunkType.SampleRate to int, so there is one source of truth. I still need to confirm that this member's value is exactly 1397907295. If it isn't, sample-rate chunks would stop being recognised.

None of this should change runtime behaviour. The renames elsewhere are local. The byte rate, start position and chunk pusher names are straightforward. The sample rate is scaled by one million, which makes it micro-hertz, not nano, so ulSampleRateMicroHz is the accurate name. A test should pin two things: that the constant still equals 1397907295, and that a chunk taken from the source after Stop is not delivered.